The ListeChantiers enum value TousLesChantiers is being renamed to Tous, which is shorter and reads like the "Toutes" default already used for supplier invoices. The navigation factory must still open the chantiers list on the "all chantiers" view when no valid parameter is passed.

In the switch that maps a view-model name to an instance, ChantiersViewModel is always built. If e.Parametre parses as a ListeChantiers, that value is used. Otherwise, including when the parameter is null or unknown, it falls back to ListeChantiers.TousLesChantiers. Once the enum member becomes Tous, that fallback reference no longer compiles, so it has to point to ListeChantiers.Tous. I keep the always-construct behaviour instead of returning null the way ListesViewModel or AffairesViewModel do, because callers probably rely on chantiers opening with a default.

Enum.TryParse matches by name, so any stored or hard-coded parameter string "TousLesChantiers" will stop parsing. It will then silently land on the default, which is the same value, so the result is harmless here. Other places that use the old name, such as ChantiersViewModel, XAML bindings or navigation calls passing the string, still need a look. A test should check that a null or invalid parameter gives a ChantiersViewModel in the Tous mode, and that "Tous" parses to it.